The minigame selection popup throws an exception when a minigame button has no cooldown bar and the player lacks the XP for that minigame. The button should simply show as disabled, with nothing logged, so that buttons without a bar keep working.

In MinigameButton, when HasEnoughXP() is false, the code sets the button to disabled and then calls Utils.SetActiveRecursively(bar.gameObject, false) with no check that bar exists. A button that has no cooldown bar therefore throws on bar.gameObject. The smallest fix is to hide the bar only when bar is not null and still set the disabled state and return. I prefer this to requiring every button to carry a bar, because a button without one is a reasonable setup. Other places in the class that touch bar, such as the cooldown path, probably need the same check, and I still need to look at them.

For the test in StableTests, I load the PopupMinigameSelection prefab through Resources, find BrushButton, and destroy its BrushCooldown child before entering the stable. In a new game the brush button lacks the XP, so the test should assert that it shows as disabled and that the log has no "Exception" in it.